The data view for tabels no longer compiles. The DialogWindowMode values it passes to TabelWindow from Add, CreateCopy, Edit and View use the old member names, and those names no longer match the enumeration in QuataVik.Core.UI. The four commands need to open the dialog in the same new, edit and view modes as before, so the project builds again.

WTabelsDataView builds a TabelWindow in each of its four data commands. Each passes a DialogWindowMode member (Add, Edit or View), DataProvider, and a copy flag that is True only for CreateCopy. The enumeration now names its members NewMode, EditMode and ViewMode, so these references probably fail to resolve. The fix is a direct rename in each call: Add and CreateCopy use NewMode, Edit uses EditMode, View uses ViewMode. I keep the copy flag and DataProvider exactly as they are. The comment in CreateCopy about opening in Add mode still describes the behaviour, though "Add" is now only a word there. I won't add a local alias or compatibility shim, because the other views are being moved onto the new names in the same sweep.

Several other files are also being changed to fully qualify resource references as Core.Resources or BusinessObjects.Resources.Resources. This one shows no ambiguous Resources usage in these hunks, but the rest of the file still needs a look. A test should check that each command opens TabelWindow in the intended mode, and that copy still prefills from the focused row while leaving the code empty.